The hub message types (the database-update notice and its change-type and flag enums) now live in the JalmeDor namespace rather than MFTConnectorLib. The trigger action editor still builds its save and delete notices against the old location, so it no longer compiles with the rest of the desktop project. It needs to target the new types while sending the same notices as before, so the hub keeps reloading trigger actions after edits.

Today the trigger action editor sends the hub an update notice in two places: after saving security changes, and after a delete. Both build an MFTConnectorLib.MFTDBUpdate with a fresh ChangeId, ChangeType TriggerAction, Flags None and a KeyGUID. The save path keys the notice on m_TriggerActionEntity.TriggerId; the delete path keys it on TriggerActionId. With the message types now under JalmeDor, those fully qualified names no longer resolve. The neighbouring editors for interval sets, root paths, options and archive rules need the same move.

I keep the fully qualified style and only change the namespace prefix to JalmeDor.MFTDBUpdate, with the same nested MFTDBUpdate_Types and MFTDBUpdate_Flags members. A file-wide using for the new namespace would be shorter. But bare MFTDBUpdate would then be harder to trace to its source, and more short names would be in scope that could collide. The fields set on each notice, and which id each path uses, stay as they are; only the type's location changes.

The other issue is the name TriggerAction. The file relies on MFTDbHubLib's TriggerAction entity. After the namespace changes, that short name is probably no longer unambiguous, since some other imported namespace likely has its own TriggerAction. A using alias pinning TriggerAction to MFTDbHubLib.TriggerAction keeps the rest of the file unchanged. I still need to check which namespace causes the clash. A useful test saves and deletes a trigger action and asserts that each sends one notice of type TriggerAction with Flags None and the expected key.